Stopping the system update plugin's message pump does not reliably end the pump. When the stop request comes from a thread other than the one running the loop, that loop keeps going. The hidden message window and its thread then linger. Stop should end the pump's loop no matter which thread asks.

Today the pump thread runs a bare Application.Run(), and the stop path calls Application.ExitThread(). That call only ends the message loop of the thread that makes it. If stop runs on some other thread, probably the plugin's shutdown or caller thread, there is no loop there to end, and the real pump thread keeps spinning. The surrounding try/catch swallows any exception, so nothing reports the failure. I want the stop to target the pump's own loop. So I give MessagePumpManager one readonly ApplicationContext, hand it to Application.Run, and call ExitThread on that context instead. Ending the run is then bound to the context the pump thread is using, not to whichever thread calls stop.

Some edges still need a look. If stop runs before the pump has started, there may be no loop attached to the context yet. If the pump is started again later, reusing the same context instance may not behave the same, so I should check how _messagePumpIsStarted governs a restart. A test should start the pump, request stop from a different thread, and confirm that the pump thread actually ends.